Dragging one technician onto another on the front-desk rotation board should swap them, but only when both are waiting on the board. The check reads a status field and an attendance type that the work-list items probably don't provide, so the view probably doesn't build and the swap can't work. The check should use the work record's state, where 0 means waiting on the board.

The drop handler looks up both technicians in SchedulingWorkManager.m_trueWorkList. Each lookup matches empData.pk, and ItemData.v_status must equal EnumAttendance.OnTheMachine. If either lookup returns null, the handler returns and nothing is saved. The state that matters lives in base_new_server_work.i_state, an integer where 0 means the technician is on the board waiting. The rotation order is calculated only among those technicians. v_status and the enum probably don't exist, or don't match, for these items, so the comparison is wrong.

I'll compare i_state with (int)EnumAttendance.OnTheMachine. I'll also declare EnumAttendance in this namespace with a single member, OnTheMachine = 0, and a comment that ties it to i_state. A named value says more than a bare 0 in two lambdas, and other code can reuse it later. Other call sites in the project are being aligned with renamed scheduling APIs at the same time, and any other use of v_status or this enum still needs a look. A test should pin three cases. When both technicians have i_state 0, the swap goes ahead. When either has a different i_state, or has no entry at all, the drop returns without saving.